In the web portal login view model's constructor, the login URL is built before the Logger property is assigned. Anything the URL builder logs is lost, or could fail on a null logger. The URL should be built only once everything it reads, the logger included, is set.

Right now the constructor assigns BrowserConfig, UserId and IdentityProvider, then calls CreateLoginUrl to set LoginUrl, and only after that copies _client.Logger into Logger. The comment there explains that the url is built after UserId and IdentityProvider because it reads them, which suggests CreateLoginUrl depends on what has been assigned so far. It probably also uses Logger, though I still need to confirm that in its body. If it does, those log calls run against an unassigned Logger, so messages go nowhere or a null reference is thrown during construction.

The fix is to move the LoginUrl assignment to just after Logger is set, and update the comment so Logger is named as a dependency. The URL is still built once, and later changes to those properties still don't affect it. I would rather not make CreateLoginUrl read _client.Logger directly, because that hides the ordering rule instead of stating it. A test should construct the view model with a client whose logger records calls. It should check that construction doesn't throw and, if CreateLoginUrl logs, that those entries reach the client's logger.